The jet exhaust plume is drawn at the wrong length. When the heat haze is showing, for example on afterburner, the flame no longer matches the configured FlameLength. It comes out as long as the haze instead, so the afterburner flame looks wrong and does not respond to its own tuning.

Separately, aircraft with three or more nozzles draw several of them on top of each other on one side. Nozzles should spread evenly and symmetrically about the centre line.

Flame and haze should each keep their own length.

In Step, the flame branch and the haze branch both take the nozzle's own transform, pl.tf, and rewrite its local z scale. The flame writes FlameLength first. Then, whenever the haze is visible, the haze overwrites z with 2.2 + 4.2 * thr. Both renderers are children of that one transform, so the last write wins and the flame is stretched to the haze length. The setup comment even notes that z is shared. The fix is for each branch to scale its own child: pl.flame.transform and pl.haze.transform. Each keeps its x and y and sets only z. The nozzle transform keeps the (size, size, 1) it gets at creation, so its z of 1 no longer scales the children. The alternative, setting the shared z once to a single compromise value, cannot give two independent lengths. I still need to check that the flame and haze children do not rely on a non-unit starting z scale.

While in this loop, I'm fixing the nozzle offsets. Today index 0 goes to -spacing and every other index to +spacing, so with three or more nozzles, indices 1 and beyond all sit at the same spot. Using spacing * (2i − (n − 1)) puts neighbours 2 * spacing apart, centred on the axis. Two nozzles still land at −spacing and +spacing, so twin-engine jets look the same as before. A single nozzle stays at 0 through the existing n > 1 guard. Both comments need rewording to match.

A test should fly a jet on afterburner with haze strength above zero. It should then check that the Nozzle0/Flame world length along z matches FlameLength. That length is the parent's z scale times the flame's z scale. Checking it while the haze is visible pins down that the haze no longer clobbers the flame.